The emitter's per-instance object stack has no test coverage. An emitter's instance table should give its registered object a stack of cells, sized by that object's instance size, and each emitter step should take the objects it emits from that stack. Please add a regression test that pins this down.

The class already tests the camera stepping, but nothing checks how an effect emitter hands out object instances. The flow I want to exercise starts with CreateInstanceTable on a CEffectEmitter, given an mgCStack. That should produce a CEffEmitterInstance whose m_pObjInstTbl is filled when the emitter steps. I build a small stack with SetHeapMem over a 1024-byte buffer, a 64 setting for both heap and buffer, and a null buffer pointer. I register one CEffectObject with a lifetime of 10, give the emitter SetEmittParam(2f, 1f, "", 0f), then call Step once with dt 1.

I'm inferring what these parameters mean rather than reading it off the code. Two emitted objects probably means the first slot holds an instance and that instance links to a second through GetNext. The test should assert both, so it catches a stack that yields nothing, and also one that yields only a single cell. I still need to confirm that the emit count per step really comes to at least two with these parameters, and that the default CEffPoseInfo is enough for the step to run. No production code changes.